The test helpers can answer modal windows, but they cannot drive the grid's new list cells: there is no way to pick an item from a bound drop-down column the way a user would. Also, each call to answer dialogs starts its own timer with a fixed step list. Calls cannot build on one another, and a dialog that no step expects is never closed, so a test can hang or fail without saying why. Tests need to choose list items, queue answers across calls, and have stray windows closed and reported in the collected messages.

Today `Answer` takes a snapshot of the open forms into a local `seen` set and starts a fresh `Timer`. On each tick it looks for the last visible modal form not yet seen, and once a step has been handed out for every argument it stops the timer. So each call owns its own timer and step array. If a test calls `Answer` twice, the two timers race for the same new modal. If a modal appears that no step expects, then either the last step has already stopped the timer and the window sits open, or a later window would index past the end of the array. An unanswered modal blocks the UI thread, so the test stalls instead of reporting.

I will make the step queue, the seen set and the timer static and shared: `Steps`, `Seen` and `_watch`. `Answer` only enqueues its steps. If the watcher already exists it returns; otherwise it seeds `Seen` with the currently open forms and starts the single timer, which now never stops. I chose this over keeping a timer per call and chaining them, because one consumer of one queue gives a clear order with no contention. When a modal shows up and the queue is empty, the step is null. Inside the `BeginInvoke` I then add "unexpected window: " plus the type name and its text to `Messages` and close the form. That turns a hang into an assertion failure on `Messages`. `Start` must clear `Steps` alongside `Messages`, so a leftover step from one test isn't consumed by the next.

`Seen` is never cleared, and the timer lives across tests. That is acceptable because forms already seen stay excluded, and new forms are new instances. Still, `Seen` grows for the life of the test process, which is probably fine for a test run. One subtlety: only the first `Answer` ever snapshots `Application.OpenForms`. A modal that is already visible at a later call won't be in `Seen` and could be picked up. I think that matches the usage, where `Answer` is called before the action that opens dialogs.

Reporting an unexpected window needs its text. `Ok` already reads the private `msgbox_text` field by reflection, but it throws if the form isn't a message box. I'll pull that into a `MessageText` helper that falls back to `Form.Text` when the field is missing, and have `Ok` use it too. The unexpected-window path can meet any form type, so the fallback matters there.

For the list cells, the grid control now keeps a private `_dropDown` `ContextMenuStrip` that it builds in `OnCellClick` for bound combo-box cells, and it refuses `BeginEdit` on them. `Pick` therefore sets `CurrentCell`, raises `OnCellClick` through the existing `Raise` helper, and reads `_dropDown` with `Get`. It then finds the single item whose text matches, calls `PerformClick`, and closes the menu. `Single` makes a missing or duplicate label fail loudly. This mirrors how `Tick` and `Click` simulate a user rather than writing the cell value directly, so the grid's own value-writing path is exercised.

A test should pick "模具维修" on a row's `NoGroutingRreason` column, save, and assert that the reason reaches the listed rows. Existing dialog tests should still see exactly their expected `Messages`, with no "unexpected window" entries.